When a key is pressed again while its on-screen button is still fading out, no new button appears. The fading button still counts as "already shown", so the second press is lost and the button then disappears. Each new press of a key should show a visible button for that key.

Right now, when a key comes in, the code loops over wpKey.Children and sets isFind if any Button's DataContext equals currentKey. When a key's button is retired, AnimationEffect.OpacityAnimationShow fades it from 1 to 0. The button is only taken out of wpKey in OpacityChanged_Completed. So for the whole fade the dying button is still in the panel, and the lookup treats that key as already present. A repeat press during the fade is then swallowed.

I'll track buttons that are fading in a HashSet<Button>. A button goes into the set just before the fade starts. The existing-key lookup skips any button in the set. The completion handler clears the button from the set whenever the target resolves to a Button, even if it has already left wpKey, so the set does not leak. I'm not removing the button from the panel early, because that would cut the fade short. Matching on Opacity would also be fragile, since the value changes throughout the animation.

A test should press a key, start its fade, and press it again before the fade ends. It should expect a new visible button, and expect the old one to be removed once its fade completes.